The NPC AI code is full of bare numbers whose meaning you have to guess or look up: -1 for "no weapon", 1 and 2 for the weapon reload signals, 110 for a faction change, 6/1/11/9 for entity types and subtypes, and 35, 50 and 50 for the throw limits and the noise distance. The comments around them mostly just repeat the numbers. The logic should read in terms of what these values mean, with behaviour left exactly as it is, so that it is easier to review and a renumbering elsewhere cannot silently break the NPC. The UI panels that check the inventory-slot selection signal by number have the same problem.

Right now the NPC keeps `weaponType` as a plain int that starts at -1 and is reset to -1 in `UpdateActiveWeaponType`. That -1 is then checked again in `UpdateAttackType`, in the firearm check before `m_pWeapon.Shot`, and as a `case -1` label in the attack switch. `OnCreateLink` connects the weapon's signals 1 and 2 to `OnReloadStart` and `OnReloadEnd`. The hit handler makes personal enemies of senders with `type == 1`. `OnOtherChrFactionChange` only reacts to signal 110. Weapon equipping accepts `type == 6` with subType 1 or 11, and the door check uses `type == 9 && subType == 1`. The throw passes 35f or 50f to `ChrTools.CanThrow`, and the noise handler compares against 50f. The comments describe "type 6 with subType 1 or 11" and so on, which tells a reader nothing they could not read from the literals.

The problem is readability and fragility, not wrong behaviour. Every number duplicates a definition that lives, or should live, somewhere central. If a signal id or an entity type is ever renumbered, these sites keep compiling and quietly stop matching. I want each literal replaced by the named constant that means the same thing: `fs.Types.WEAPON_NO_WEAPON`, `WeaponItem.ON_WEAPON_START_RELOAD`/`ON_WEAPON_RELOADED`, `fs.Types.ENTITY_PLAYER`, `Chr.ON_FACTION_CHANGE`, `ENTITY_ITEM` with `ITEM_WEAPON`/`ITEM_EXPLOSIVE`, `ENTITY_BASE` with `BASE_DOOR`, `Consts.C_THROW_ANGLE`/`C_THROW_BUILDING_ANGLE`, and `Consts.C_MAX_NOISE_DISTANCE`. The code already uses `fs.Types.WEAPON_MELEE` and `WEAPON_THROW` alongside the -1, so finishing that vocabulary is the obvious direction. A local enum just for this class would be a second source of truth for the same values. I also rewrite the comments to speak in meanings, such as "the player" and "only doors", instead of numbers.

The main risk is a constant whose value differs from the literal it replaces, which would change behaviour silently. The animation mapping only works if `WEAPON_THROW` is 6 and `WEAPON_MELEE` is 1. The exclusion in `UpdateAttackType` relies on `WEAPON_NO_WEAPON` being -1, so it cannot collide with any real weapon type. The `case` label needs `WEAPON_NO_WEAPON` to be a compile-time const and not a static readonly, otherwise the switch will not compile. The operator precedence in the equip check, with `||` followed by `&&`, has to stay exactly as it is. The throw comment still talks about 35 versus 50, so the two angle constants must keep those values.

While I'm in `EquipWeapon` I can drop the throwaway `v3` and pass `Vector3.zero` directly. That is a pure simplification.

The same cleanup belongs in the other files. The UI panels connect, send and check the inventory selection signal 301, so they should use `UISlotInventory.ON_SELECT_ITEM`. The cooking panel's 310 and 200 should use `UISlotItem.ON_ITEM_CHANGE` and `Campfire.ON_COOKED`. The workbench check should use `ENTITY_PROPS`/`PROPS_WORKBENCH`. The weapon data's `isMelee` should use `WEAPON_CLASS_MELEE`. The workbench handler has a local named `inventoryItem` that shadows the field, so renaming it to `draggedItem` makes the assignment read correctly. The ammo check in the weapon data compares `weaponType == 1 && weaponType == 6`, which can never be true. I translate it literally here and leave it for its own look, so this stays behaviour-neutral.

For tests, I want something that pins the constant values to the numbers they replace, because that is the whole correctness argument. I would also check the behaviours end to end. Equipping a throwable sets the animator weapon parameter to the melee value while `weaponType` stays at throw. Having no weapon plays "melee" and is not treated as ranged. A hit from the player adds a personal enemy. A faction-change signal is handled, and any other signal id is ignored. An item that is neither a weapon nor an explosive leaves the NPC unarmed.